When a salesperson has the goods-in over-delivery permission, the quantity limit is currently lifted for outgoing (CIKIS) movements as well as incoming ones. That permission is meant only for receiving goods. Outgoing movements should stay capped by the pending order quantity.

The quantity check computes num4 from girilenMiktar and two unit factors, then decides via flag whether the entry may go past num2. Right now, when PlasiyerBilgileri.malGirisFazlaIzin is set, flag becomes true if girisCikisTipi on frmBekleyenSiparisListesiBaslangic is "GIRIS" or "CIKIS". So a permission named for goods-in also lets an outgoing delivery exceed the remaining order quantity. That is the bug. I only need to drop the "CIKIS" comparison so the permission applies to "GIRIS" alone, and update the comment to say it.

I considered adding a separate outgoing permission, but nothing here calls for one. Narrowing the condition is the smallest correct fix. Any other girisCikisTipi value, and CIKIS even with the permission, now falls through to the normal num2 limit. Other places that read malGirisFazlaIzin probably need the same review. A test should check that CIKIS with the permission rejects a quantity above num2 and that GIRIS with the permission still accepts it.